The sales reports give wrong figures in two ways. First, the grand totals for amount, tax, other charges and overall total, and the product report's amount total, are added up in single-precision floating point. Across many invoices this drifts by paise and no longer matches the sum of the rows. Second, the product-wise sales report includes invoices whose sale type is CANCEL, so cancelled sales inflate the quantities and amounts. The totals need to be exact to the paisa, and cancelled invoices must be left out of the product report, so the reports reconcile with the books.

Today the grand-total block in the first report turns cells 7, 8, 9 and 10 of every grid row into float with Convert.ToSingle, sums them with LINQ, and converts the result to float again. The product report does the same for cell 12, the amount, and for cell 6, the quantity. A float holds only about seven significant digits. Once a sum reaches lakhs with two decimal places, the last paisa is already being rounded, and the errors build up row by row. That is why the printed grand total can differ from the visible line amounts. It is a precision problem in the representation, not in the data.

The fix for the money columns is to sum in decimal: Convert.ToDecimal on each cell and the decimal overload of Sum. That makes the outer Convert.ToSingle wrapper pointless, so it goes. I could instead switch to double, but double is still binary and still cannot represent most two-decimal values exactly. decimal is the natural type for currency, and the cell values probably come from database money or numeric columns anyway. I am leaving GTQty as float. Quantities are small and do not have this reconciliation problem, and I want to keep the change narrow. It is a candidate for later, but not needed here.

The locals GTamt, GTTax, GTOth and GT change type. Whatever reads them afterwards, probably assignments into the cells of the total row just added, should take a decimal without trouble because cell values are object. Still, I need to check every later use, especially any arithmetic mixing them with float or any explicit format string, to make sure it still compiles and displays the same way. Convert.ToDecimal on a null or DBNull cell behaves the same as ToSingle. Convert.ToDecimal(null) returns zero, but DBNull throws. The float version had the same exposure, so nothing new there, but rows holding DBNull in these columns are worth a look.

For the product report, both SQL branches, the one with the unit join and the one without, add the condition tSale.SalSaleType != 'CANCEL' to the WHERE clause. The filter has to go into both, or the report would give different results depending on which branch runs. I am filtering in SQL rather than skipping rows while filling the grid. That keeps the LINQ totals correct automatically, since they sum whatever is in the grid. One edge case: if SalSaleType can be NULL, then != 'CANCEL' evaluates to unknown and those rows drop out too. I need to confirm the column is always populated. If it is not, I should write the condition to keep NULLs.

Whether the first report's query also needs the cancel filter is something I should check separately. Here I am changing only the product report's queries.

A test should load a set of sales whose amounts are values like 0.10 and 0.20, spread over many rows, and check that the grand total equals the exact decimal sum. It should include a CANCEL invoice in the date range and check that its lines are missing from the product report and from its totals. It should run both query branches. It should also confirm that the total row is still the last row, since InsData relies on that when it stops at Count - 1.